The region filter handler is hard to read because of two unclear local names. The list built from the incoming selected IDs is called `sentInRegion`, which sounds like a single region rather than the regions the user picked. The ID comparer's `GetHashCode` takes a parameter called `co`, which means nothing to a reader. I'd like both renamed to say what they hold, with no change in behaviour, so that the add/remove diffing logic is easier to follow and review.

When the selection changes, the handler casts the value to an `IEnumerable<int>` of IDs. If the count of IDs equals `Regions.Count()`, it treats the change as select-all: it assigns `Regions` to the local and calls `AddAllRegionSelectionToFilterHandler`. Otherwise it rebuilds the selection from `Regions` by ID and diffs it against `RegionsToFilterBy` in both directions with `IDComparer`, which gives the removed and added regions. The local that holds the selection is named `sentInRegion`. That name is singular and vague, although the variable is a `List<Region>` of everything the user picked. The comparer's `GetHashCode(Region co)` has the same problem with its parameter name.

I'm renaming the local to `selectedRegions` and the parameter to `region`. The name `selectedRegions` is plural and matches how the comments already describe the value, "the new selection." I'm keeping the rename local rather than restructuring the diffing. The change is meant to be purely cosmetic, so the select-all shortcut, the `FindAll`/`Except` logic and the null-returns-0 hash all stay exactly as they are.

Both names are local to their scope, so the only other places to update are every use of `sentInRegion` inside the method, namely the two assignments and the two `Except` calls, and the three uses of `co` in `GetHashCode`. No callers depend on these names. The `Equals` parameters `x1` and `x2` are also terse, but I'm leaving them for now. No new tests are needed. The existing behaviour to keep passing is that selecting {3,4} against a filter of {2,3} removes 2 and adds 4, and that a full-count selection triggers select-all.